The open-document-catalog widget still uses the old enum member names for its "no document type" filter and its click commands. Elsewhere, the document widgets are moving to one shared naming scheme (OpenInNewTab, OpenInThisTab, Name, Custom and so on). The catalog widget should follow that scheme so it builds against the updated definitions. Its behaviour must not change.

Right now UpdateCaptionAndTooltip treats DocumentType.None as "no filter". In that case it sets _catalogContext to null and uses the generic tooltip "Открыть каталог документов". The main click switches on OpenDocumentCatalogWidgetCommand.InNewTab and InThisTab. The alternate click deliberately swaps the two, so a command of InNewTab opens in this tab and InThisTab opens in a new one. Across the sibling widgets (bookmark, by-tag, tag list, UI profiles, start process, document) the same kind of members are being renamed to uniform names. The enum definitions are probably being renamed along with them, so this file's old references would stop compiling.

I only rename the references. The "no filter" check becomes DocumentType.Undefined, and the cases become OpenInNewTab and OpenInThisTab. The switch structure stays as it is, including the swap in the alternate handler and the fall-through when Config is null. I still need to check that Undefined really has the meaning None had, with the same underlying value, so saved widget configs deserialize the same way. A test should check three things: the undefined type gives a null context and the generic tooltip; each command opens the expected tab on a main click; and the alternate click inverts that.